Closing this sensor form can hang. The close path waits for the sensor handler to finish by spinning on a flag with no timeout. If the handler throws before setting the flag back, the form never closes. The spin also burns CPU while it waits. Closing should still never dispose the excavator model while an update is using it, and it should always complete. The sibling troubleshooting forms use the same pattern and need the same fix.

Today the close routine unsubscribes from NewSensorData and then busy-waits on bFinished until it is true. serialPortSupervisor_NewSensorData clears bFinished, runs updateExcavator.EquateExcavator, feeds fLengthLinkBtoBB into the averager, and sets bFinished again. If EquateExcavator or the averager throws, bFinished stays false and the close spins forever. Nothing orders the plain bool between threads, so the waiting thread may also never see the update. And if the handler could run on the closing thread, it could not finish while the loop runs.

I want to replace the spin with a lock on a private object that both the handler body and the close path take. Close takes the lock and sets a bClosing flag. If a handler is running, close blocks until the handler leaves the lock, and the lock is released even if the handler throws. The handler checks bClosing first and returns without touching updateExcavator, so any event that fires after close has passed the lock does nothing. A timeout on the existing loop would only shorten the hang, and it could still dispose the model while an update is running.

I keep bFinished and keep setting it, because other code may read it. Its comment no longer claims that close waits on it. The same change goes into the other two troubleshooting forms that share the pattern. A test should check three things. A handler that throws mid-update does not stop close from returning. Close blocks while a handler is inside the lock. A handler call after close returns does not touch updateExcavator.